On the task (achievement) panel, the "claim all" action probably does nothing today. Tapping it raises a request that no part of the task module handles, so no claim ever reaches the server, while claiming a single task works. Claim all should send one achievement claim request listing the task ids, just as a single claim does. This matters because players with several finished tasks have to claim them one by one. The whole panel flow should also be covered by a test: listing tasks, claiming one, claiming all, and jumping to a task's target.

TaskModule's registration sets up TaskProxy and TaskMediator. It binds TaskNotes.GET_TASK to TaskCmd, TASK_GOTO to GotoCmd and TASK_HIDE_TARGET_PANEL to ExitPanel. Nothing binds TaskNotes.GET_ALL_TASK. So when the panel's OnClickAllGet sends that notification, probably no command runs and no Ling_achievementCmd goes out. The single-claim path works only because GET_TASK is bound.

The smallest fix is to bind GET_ALL_TASK to TaskCmd as well. TaskCmd already builds the Ling_achievementCmd request with an "id" array, so a bulk claim should only differ in how many ids it carries. I could write a separate bulk command instead, but it would copy the same request-building code. I still need to check that TaskCmd handles the notification body the panel sends for claim all, and that it doesn't assume exactly one id. The unregister side has to remove the same command. Without that, the binding would outlive RemoveAdditionalModule and leak into later tests or module reloads.

The test needs to drive the real flow. It initialises PlayerManager and TaskManager, adds TaskModule, and feeds a 13001 player message. The task template table isn't shipped, so the test fills TPLManager's private _taskTplItems by reflection with two entries, ids 5 and 6. Both have award_goods 77 and goto_type 8. It then pushes a 31001 list where task 5 has status 2 and task 6 has status 1, and opens the panel through SHOW_TASK_PANEL.

The test should pin down these points. Item0 shows the name "Win" and item1's button reads "goto". Tapping item0's btnRead sends {"id":[5]}. A 31002 reward of 100 of goods 77 shows "x100" in the alert panel. OnClickAllGet sends a request starting with {"id":[5, and matching {"id":[5,6]} exactly. Tapping item1's button closes the TaskPanel and sets TaskProxy.isStart to 1. At the end the test removes the module and clears both managers, so shared state doesn't leak into other tests.